The menu and game scene builders each carry their own copy of the static-label and labelled-button helpers, with different names. I want one shared version so both scenes register their static labels identically, in the order of their static text file's lines.

Today MenuScene keeps a private labels list with helpers L and Btn. GameScene keeps its own labels list with Label and Btn. All of them do the same thing. They make a Text, append it to the scene's label list so its position matches a line of the static text file, and for a button they attach a "Text" child label. MenuText.menuTexts and GameText.uiTexts rely on that order. Two copies can drift apart, and the menu's terse L name hides what it does. I am moving a single labels list, Label and Btn into Build. Both scene files already import it with `using static Build`, so their calls resolve there once their local copies are gone. MenuScene's L calls, including the one inside Tog, become Label.

Because the list is now one static field shared by both scenes, each builder has to point Build.labels at a fresh list before it makes any label. I need to check where the scenes assign labels today, since they probably now write the Build field. If Build.labels is never assigned, Label throws. If it is not reset between scenes, labels from one scene can leak into the next. A test should build each scene and check that the label count and order match its static text file. Button captions must land right after their button is made.